Converting a moniker to and from its XML snippet string is clumsy at call sites because callers have to route the call through the utility class. Make both conversions usable directly on an IMoniker and on a string, so calling code reads naturally. The existing helper behaviour must stay the same.

MonikerToString takes an IMoniker and writes it as an XML fragment under a "SnippetV1" element, with no XML declaration. MonikerFromString parses a string back into an IMoniker, and any failure comes out as ArgumentException. Both are plain static helpers in the OblaLio.CyroTra.Utilities namespace, so every caller has to name the class. The simplest fix is to put "this" on each first parameter, which makes them extension methods. A wrapper or new instance API would only duplicate logic. This only compiles if the containing class is static and non-nested, which I still need to check. Existing calls written the static way keep working.

Making a string extension puts MonikerFromString on every string once the namespace is imported. That is acceptable here because the name is explicit. I'll update the call sites in other files to the fluent form where it reads better. A test should round-trip a moniker through both methods as extensions. It should also confirm that malformed input still throws ArgumentException.